Formulas where a bracket directly follows `*`, `/`, `\` or `^` (for example a factor times a parenthesised sum) produce a wrong or empty result. The whole term should be evaluated as one product. An evaluation pass that yields nothing should not overwrite a result that is already there.

When the tokenizer reaches a "(", it looks at the character before it. If that character is one of `+`, `-`, `*`, `/`, `\` or `^`, the text before the bracket is not kept together with it. I believe the top-level split is meant to happen only at sums and differences. Treating the multiplicative operators the same way probably cuts a product like `3*(4-1)` in the middle: `3*` is left dangling and the bracketed part becomes a separate summand. So I'm narrowing the check to `+` and `-`. Anything else before the bracket, whether a function name or a factor with its operator, then stays in one token with it. The comment needs the same correction. I'd rather do this than try to rejoin the fragments later.

The second problem is in the loop that reads `liste_Token(500).Text`. It assigns `result` on every pass, even when the text is empty. A later pass can therefore wipe out a value found earlier. I'll assign only when the text is non-empty, and still clear the text afterwards.

Tests should pin down `(2+3)*4` giving 20, plus a product with a bracket after `*`. They should also check that plain inputs such as `2*Pi`, function calls like `sin(1)`, and unit products still give the same results.